The product location page's code-behind uses local variable names that hide what they hold. The save handler keeps the hidden record id in `tid`. The edit path loads the related location into `entity2`, which sits next to an `entity` that means something else. The page load stores the product id from the query string in `sid`. Anyone reading or debugging this page has to trace each variable to learn what it is. Rename these locals so each says what it holds, in line with similar cleanups in other pages. Behaviour must stay exactly the same.

On this page, `Button1_Click` trims `txtId` into `tid`. If it is empty, the handler gives a new `ProductLocation` a fresh id from `LoginSystem.GetTableId`. Otherwise it assigns `tid` to `entity.Id` and retrieves the existing record. The edit path retrieves a `ProductLocation` into `entity`, then loads a `Location` into `entity2` to preselect the warehouse and location dropdowns. The page load copies the `id` query string value into `sid` and hands it to `ViewState["ID"]` and `BOM_C1.PId`. None of these names tells the reader what the value is, and `entity`/`entity2` side by side invites mixing the two up. That makes `entity2.WarehouseId` versus `entity.LocationId` easy to misread.

I'll rename `tid` to `id`, `entity2` to `location`, and `sid` to `productId`. `productId` fits because the same value later serves as `entity.ProductId` through `ViewState["ID"]`. I'm keeping `entity` for the `ProductLocation` itself. It is used widely and is clear enough once its neighbour has a real name, and renaming it would widen the change for little gain. I'll leave the `ViewState["ID"]` key and the `BOM_C1.PId` property alone. Changing them would touch state shared with the rest of the page and the control, which is outside a pure local cleanup. Before settling on `id` and `location`, I need to check that no other locals or fields in those methods already use those names.

The other pages are getting the same treatment: `ss` becomes `ids`, `dtRBOM` becomes `drBOM`, and `theMaterielCode` becomes `theMaterielId`. Nothing else has to follow, because every renamed identifier is local to its method. There is no new behaviour for a test to cover. The check is that the page still builds. Saving a new row and an existing row should behave as before, and so should editing a row that preselects the dropdowns and loading with and without the `id` query string.